Several local variable names in the memory-rows panel code are hard to read or misleading. One is a single letter, some are misspelled or have odd capitalisation, and one suggests "the item to delete" when it is really just the current item in a loop, which is then reused to refill rows. Handling the same kind of list, the volume and mass branches use different names. I want clear, consistent names that describe what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This panel builds and maintains rows of type uiRadekPametiPlochy for stored areas, volumes and masses. Several local variables have names that do not say what they hold. When the panel fills in the parts of a segmented area, each part row is held in a variable called just d. Deleting a volume loops over frmAplikace.PametObjemu with a variable named telesoVLOupajicimSeSeznamu, whose odd spelling and capitalisation are unclear. Deleting a mass does the same over frmAplikace.PametHmotnosti but calls its variable pametKVymazaniTelesa. That name is misleading: the item actually being deleted is pametTelesaKVymazani, and this variable is just the element being compared and is later reused to refill the remaining rows. In PosunRadkuHmotnost and the equivalent routine for volumes, the loop variable radekVRadimani is equally hard to read. In ZjistitPocetRadkuPametiPloch the counter iPocetPamatikLAst has an unclear meaning, although the method plainly counts rows: one per area, plus the number of CastiPlochy for areas whose TypOperaceSObjektem is TypOperace.eSegmenty.

So the problem is readability, not logic. Someone reading the mass-deletion branch could easily think pametKVymazaniTelesa is the object being removed and misread the comparison. The two deletion branches do the same thing over different lists yet use unrelated names, which hides how closely they mirror each other.

I'll rename each local to say what it holds. The part row becomes radekCasti. The element currently taken from the list in both deletion branches becomes telesoVSeznamu, the same name in both, so the branches read as parallel. The row loop variable in both move routines becomes prochazenyRadek. The counter becomes iPocetRadku, matching the method name. I could also merge the two deletion branches or the two move routines into one helper, since the code clearly invites it. But that would change structure and call paths, and this task is only about naming. Keeping it to renames means the behaviour can be checked by reading alone.

The main risk with a rename in C# is a scope clash. I need to confirm that the two declarations of telesoVSeznamu live in sibling blocks, the volume branch and the mass branch, and that neither sits in a scope enclosing the other. Otherwise the compiler rejects the reuse. radekCasti must not clash with the surrounding radek, which is still passed to NaplnPlochou. prochazenyRadek must not clash with anything else in the two move routines. Every use of each old name inside its method has to be updated, including the second use of the list variable in the refill loop after RemoveAt. Otherwise a stale reference either fails to compile or, worse, binds to something else.

Nothing outside this file should be affected, because all renamed identifiers are locals. No fields, properties or method signatures change. The comparisons, the break after RemoveAt, the counting of regular rows through iPocetBeznychRadku, and the calls to NaplnObjem and NaplnHmotnost keep exactly the same arguments apart from the new variable names.

For verification, a clean compile is the first check. Beyond that, a test should confirm that behaviour is unchanged. Deleting a volume and deleting a mass should each remove exactly the matching entry and refill the remaining rows in order. Moving a row up or down should still find the right index. The row count should still equal the number of areas plus the parts of every segmented area.